The in-memory password store and the log buffer in this extensions class are touched from several threads at once, and concurrent calls can corrupt the password dictionary or lose log entries when the log buffer is trimmed. Adding, replacing and reading passwords, and appending logs (including the trim once the buffer grows past its limit), should behave correctly under concurrent access.

Right now AddPassword checks passwords.ContainsKey and then either assigns or calls Add, with nothing guarding the pair. Two threads adding the same userId can both see it missing, and the second Add throws. Unsynchronized writes can also corrupt the dictionary's internals for any reader. GetPassword calls TryGetValue with no guard either, so a read during a resize can misbehave. I'll lock on the passwords object itself in both methods. The field isn't replaced anywhere in these methods, so its instance works as the monitor. The ContainsKey/assign/Add branch stays the same inside the lock.

AddLog is trickier. loggers is a SynchronizedCollection, so each Add is atomic, but add, count check and replace together are not. Two threads can both cross the 2100 threshold, both build a trimmed copy keeping the last 1900 entries, and the slower assignment drops whatever the other just added. Locking on loggers would be wrong because the reference changes inside the block, so I'll use the class's _lock object for the whole sequence. Callers holding the old collection from GetLogs still keep that instance, as the comment says. GetLogs probably needs a look too. A test should hammer AddPassword with the same and different ids from many threads, with no exceptions and last-written values readable. It should also run concurrent AddLog past 2100 entries and check that no appended entry goes missing from the trimmed tail.